The accounting posting code (Movimientos.Contabilidad.Contabilizador) stops building once the project's shared connection and preference members are reached through an explicit Preferences qualifier instead of being picked up implicitly. Its `Using … As DataTable` blocks, which read query results, no longer reliably name the ADO.NET table type. Posting received and issued invoices, collections with their delivery notes, remittances and transfers must compile again and behave exactly as before. The accounting module is central, so nothing about how these postings run or fail should change.

Throughout the posting code, each place that pulls rows from the database does so inside a `Using X As DataTable = … ExecuteReadToTable(…)` block. It does this for the received invoice lines (BDetalles from the second batch of SelectContabilizarFactRcb), the issued invoice lines (SelectContabilizarFactEmi), the pending delivery notes for a collection (BAlbaranes, in two places), the receipts of a remittance (BRecibos) and those of a transfer (BTransferencias). The result is then walked with `For Each … As DataRow`, and, except in the BAlbaranes blocks, a Nothing result returns ResultadoContabilizacion.Fail.

The wider effort changes how shared state is reached. Elsewhere, bare CurrentConection, CurrentSchema, UserPreferences and CurrentEmpresa become Preferences.X, and Data.Singleton.GlobalCompoments becomes GlobalCompoments. That points to implicit imports being reshuffled. With a project namespace involving the name Data, and with different imports in play, the bare name DataTable probably no longer binds uniquely to System.Data.DataTable. Either it is ambiguous or something else shadows it. This file already reaches GlobalCompoments.Preferences.CurrentConection explicitly, so the fallout here seems to be only the type name.

I'll spell the declared type out as System.Data.DataTable in these six Using declarations. Another option is to add an `Imports` alias or to rearrange the file's imports. That would touch resolution for the whole file, though, and it could hide the same ambiguity in other code that has not been looked at yet. A more specific qualifier like Data.DataTable is risky for the same reason, because Data may itself resolve to the project namespace. The fully qualified name can't be misread, and it keeps the change local. I'm leaving DataRow and SqlParameter unqualified for now, since nothing suggests they conflict. If the build complains about them, the same treatment applies.

A few things must hold for this to be a no-op at runtime. ExecuteReadToTable has to return System.Data.DataTable, which I expect it does, since the blocks already treat the result as a row collection with Rows. The Using still disposes the table, and the Nothing checks still return Fail. None of the query strings, parameters (@Ejercicio, @Factura, the remittance parameter) or the Daux(1) split on GO are touched. The Daux(1) indexing is something I'm not changing here.

Other places in the project likely need the same qualification of DataTable, or the Preferences prefix, wherever a bare name depended on the old imports. I should do a full build rather than trust this file alone. I also need to check for other unqualified DataTable uses in this file beyond these Using blocks.

Verification is mainly that the solution compiles without ambiguity errors. After that, the existing posting flows should produce the same entries as before. That covers contabilizing a received invoice, an issued invoice, a collection that spreads its amount over pending delivery notes via RelativeMin, a remittance and a transfer. A regression test that posts each document type and compares the resulting asiento lines would pin this down.